The bus router checks its edge scope against the bare numbers 0 and 1. Readers have to guess what those numbers mean, and the checks could drift from the Scope values. The comparisons should be stated in terms of the named scope values so the intent is clear, with routing behavior left unchanged.

Right now the affected-edge check returns true when `this.scope == 0` or when the affected-edges provider exists and marks the edge. `CreateBuses` branches on `this.scope == 0` to bus every edge and on `1 == this.scope` to use the affected-edges provider. Since `scope` is an sbyte, those literals stand in for `Scope.RouteAllEdges` and `Scope.RouteAffectedEdges`. The comment even says "Scope 0", which confirms the first of these. I'll compare against `(sbyte) Scope.RouteAllEdges` and `(sbyte) Scope.RouteAffectedEdges` instead. Changing the field's type to the enum would ripple through the property and anything else that stores it, so casting the enum at the comparison is the smallest change.

Behavior only stays the same if those enum members really are 0 and 1. I need to check the Scope declaration to confirm that before relying on it. The operator precedence in the return expression stays as it is, with && binding tighter than ||. A test should route with each scope setting and confirm that the chosen edge sets match what they were before.